When a payment covers several outstanding comprobantes, only the last one added gets recorded with the cobro. The earlier ones stay in the client's debt. Every comprobante the user marks should be included and settled together. This matters because otherwise balances stay wrong after a multi-invoice payment.

Right now AgregarComprobante calls Inicializar at the start of each call. Inicializar resets mDTCompIncluidos, so each new comprobante wipes the ones before it and the table holds at most one row. Finalizar then passes that table to D_Cobros.Finalizar, and only the last comprobante is settled. The fix is to stop resetting inside AgregarComprobante. Clearing the table belongs to whoever starts a new cobro, and Inicializar still does that. I also need to update the comment in Finalizar, which currently says the table keeps at most one row. I should confirm that the callers (probably the save path) call Inicializar once before the loop of AgregarComprobante calls. If they don't, rows from a previous cobro would carry over.

A test should mark two debts, say 100 and 50, and pay the 150 total. It should then check that both debts disappear from GetDeudas, the single recibo shows 150, and the caja balance matches. Annulling that recibo should restore both original saldos.